The line-following error calculation casts the right-hand sensor reading to Primitive, but the left-hand reading is not cast. This makes the expression harder to read than the behaviour calls for. Make both readings appear the same way in the subtraction, so the difference u is obviously just port 2 minus port 3.

Right now u is computed as ReadPercent on port 2 minus an explicit (Microsoft.SmallBasic.Library.Primitive) cast wrapped around ReadPercent on port 3. The left operand has no such cast, so the two operands of the same subtraction are written differently. ReadPercent probably already returns Primitive, which would make the cast a no-op. It adds noise right where the comment explains how u feeds the correction that is split across motors C and B. I'll drop the cast so both calls stand alone. I'm not adding a matching cast to the left side, because that would only spread the clutter.

I still need to confirm that ReadPercent's return type is Primitive. If it is, the subtraction resolves to the same operator as before and behaviour is unchanged. The StartPower calls using v - u * k and its counterpart stay as they are. A quick check is the comment's example: readings 40 and 20 should still give u of 20, with C at 16 and B at 44.